The DataSourceRegistry API for platforms is hard to learn. Several methods with overlapping names do nearly the same job. For checking whether a platform is known there are IsKnownPlatform and IsSupported. For getting a platform's name there are GetCanonicalName and NormalizeTargetSystem. Other lookups are GetObjectTypeName, GetObjectTypesFor, ResolveByTargetSystem, IsValidObjectType and GetWriterTechnologyLabel. Callers in the AI advisor, the deployables generator, the output target composer, the destination preset options and the main view model each choose a different variant. We want one short, consistent set of names across all these callers, with each caller behaving the same as it does today. That makes the registry easier to use and harder to misuse.

Today the AI advisor view model talks to DataSourceRegistry through four different verbs. It checks a destination's TargetSystem with IsKnownPlatform. It turns the value into a display or comparison name with GetCanonicalName in two places and NormalizeTargetSystem in another. It resolves the default object type through GetObjectTypeName. These calls run in the SelectedDestination setter, in the SQL Server / MySQL-MariaDB check, in CanSendBestRouteToDeployables, when picking the first usable destination after analysis, in the send-best-route handler, and in ResolveTargetObjectType. The other view models use their own mix of names: IsSupported, ResolveByTargetSystem, IsValidObjectType, GetObjectTypesFor and GetWriterTechnologyLabel.

The problem is naming, not behaviour. Two names for "does this platform exist" and two for "give me its name" invite callers to guess at differences that probably aren't there. Any difference that does exist is a trap. I'm settling on a compact vocabulary. Exists answers whether a platform is known. GetName returns its canonical name. GetDefaultObjectType and GetObjectTypes return the default type and the supported types. SupportsObjectType checks whether a system accepts a type. FindPreset looks up a preset by target system. GetTechnologyLabel returns the writer's technology label.

In this file the substitutions are one-for-one. IsKnownPlatform becomes Exists. Both GetCanonicalName and NormalizeTargetSystem become GetName. GetObjectTypeName becomes GetDefaultObjectType. The same change runs through GenerateDeployablesViewModel, OutputTargetComposerViewModel, DeployableDestinationPresetOption and MainViewModel. That way no caller keeps an old name and the registry can drop its duplicates. I'd rather rename every call site together than keep the old names as forwarding aliases. Aliases would leave the very ambiguity I'm trying to remove.

The risky part is collapsing two old methods into one. NormalizeTargetSystem was used in the SQL Server / MySQL check and in the composer's uniqueness key. It may have handled null or unknown input differently from GetCanonicalName, for example by returning an empty string rather than echoing the input. Those call sites depend on that. The composer builds targetKey from the normalized name and the trimmed target name, so duplicate detection depends on it. The deployables generator filters out blank results with IsNullOrWhiteSpace. The advisor calls .Equals directly on the result, so GetName must not return null. Exists must likewise accept exactly what both IsKnownPlatform and IsSupported accepted. MainViewModel rejects unsupported destinations with an exception, and the advisor uses Exists to gate route sending. I still need to check the registry implementation to confirm the merged methods keep the strictest safe behaviour for null, whitespace and alias spellings.

Edge cases follow from this. A destination whose TargetSystem is an alias or differs only in case should still count as existing and normalize to the canonical PlatformNames value. A null SelectedDestination is already guarded before any registry call. If no destination is known, selection still falls back to the first destination overall. The fallback reason string still receives the canonical name.

Tests should pin several behaviours. Exists is true for known platforms and their aliases and false for null, empty and unknown values. GetName returns the canonical spelling for aliases and never null. The SQL Server / MySQL check still matches alias inputs. ResolveTargetObjectType returns the same default as before. GetObjectTypes(...).FirstOrDefault() agrees with GetDefaultObjectType where both apply. The composer's duplicate-name validation still treats differently spelled aliases of one system as the same key.